The pillager mob code is hard to read and easy to get wrong. The crossbow state field has a cryptic abbreviated name. The follower spawned in a patrol formation is called "pillager2" and is checked with an awkward double negation. A local in Update has a name ("musical") that says nothing about what it holds. The mid-charge sound threshold and the arm pose use bare numbers instead of the charge duration constant and a recognisable angle. Please clean this up so that each name and number states its intent. Behaviour should stay as it is today.

The pillager keeps its crossbow state in a field called `_cb`, and it moves through Uncharged, Charging, Charged and Ready. Several places read and write it: the reset when a charge is dropped, the repath speed choice (full speed when uncharged, half speed otherwise), and the state switch in the attack logic. `_cb` forces the reader to work out that it means the crossbow. I'm renaming it to `_crossbow` at every use. It is a private field, so the rename probably touches only this class. I'll still search the project for any reflection or serialized reference before assuming that.

In the patrol spawn, the leader spawns followers and gives each a `_leader` and a random `_formation` offset. The spawned component is bound as `pillager2` and guarded with `!(pillager2 == null)`. The variable is really the follower, so `follower` is the honest name. I'm rewriting the guard as `follower != null`. The `is { }` pattern already excludes a true null reference. The extra comparison exists for Unity's overloaded equality on destroyed objects, and Unity overloads `!=` alongside `==`, so the plain inequality should behave the same. I'm keeping both checks and not collapsing them into the pattern alone. The pattern bypasses Unity's operator, so on its own it would let through a component that has already been destroyed.

In `Update`, while a charge is running, the code saves the previous `_chargeTicks` in a local called `musical`, advances the ticks by `Time.deltaTime * 20f`, and plays the "loading_middle" sound when the value crosses the halfway mark. The local is just the value before the increment, so I'm calling it `before`. The halfway mark is written as `25f * 0.5f`, while the animation code and the Charging-to-Charged transition use `ChargeDuration`. If these two ever drifted apart, the middle sound would fire at the wrong point in the charge. I'm expressing the threshold as `ChargeDuration * 0.5f` so that both read from one source. This only preserves behaviour if `ChargeDuration` is 25. That is probably its value, but I need to check its declaration before relying on it. If it differs, this edit would deliberately move the sound to the real midpoint, and I would want to say so.

In the charging arm pose, the left arm pitch lerps toward the literal `-1.5707964f`. That is minus a quarter turn, so `-Mathf.PI / 2` says the same thing and evaluates to the same float. I'm leaving `-0.97079635f` alone. Its meaning isn't obvious from the number, and inventing a name for it would be guesswork.

I considered going further: replacing the repeated `Block`-scaled formation ranges with constants, or extracting the state switch into methods. The request is for clarity without behaviour change, though. Restructuring the state machine would make the review harder and bring little benefit, so I'm keeping the scope to names and these two literals.

Behaviour should be identical, so an existing play-through is the main check. A focused test would confirm three things. First, a pillager goes Uncharged → Charging → Charged → Ready → fires → Uncharged with the same timings. Second, the "loading_middle" sound plays exactly once per charge, when ticks cross half of `ChargeDuration`. Third, followers from a patrol spawn get this pillager as `_leader` and an offset within the expected ranges.